The system info property that gives the largest number of readings allowed while waiting for any state is misspelled as MaxNumOfMeasToAchiveAnyState. Because of the missing "e", it does not match the spelling of its source setting, MaximumLengthOfTimeToAchieveAnyState. The name shows up at every timeout check in the analyzer service: solvent pump running, ratio stability and linearity. I want it spelled "Achieve" everywhere, with no change in behaviour, so the name reads correctly, searches for the sibling setting also find it, and the typo stops spreading into new code.

Today the DTO exposes MaxNumOfMeasToAchiveAnyState as a computed property. It rounds 1 / AcquisitionSamplingPeriod * MaximumLengthOfTimeToAchieveAnyState and casts the result to int. The analyzer service reads it through hardwareService.SystemInfo in three places. EnsureSolventPumpRunning compares SolventPumpMeasurements.Count() against it before going Idle and stopping acquisition. The ratio stability path compares RatioStabilityMeasurements.Count() against it, and that check runs before the stability check. The linearity path compares the count of the current LinearityMeasurements slot against it. Each of these uses >=. The doc comment on EnsureSolventPumpRunning repeats the misspelling.

The fix is a plain rename to MaxNumOfMeasToAchieveAnyState across the DTO and its callers, including the doc comment. I considered keeping the old name as an obsolete alias that forwards to the new one. That only pays off if something outside the solution binds to the property by name, such as serialization, XAML bindings or a config layer. The property is get-only and computed, so serializers probably either skip it or only write it. I will still search the whole solution for the string "Achive", including non-C# files and tests, before I decide against an alias. The compiler catches C# references but not string-based bindings.

The formula stays the same, and so does the existing note that a zero sampling period divides to Infinity, whose int cast is undefined. That is outside the scope of a rename, and I will not touch it here. Every comparison keeps its >= operator and its order relative to the stability check, so the reading that reaches the limit still fails in the ratio stability path.

For tests, any existing tests that reference the old name need updating. A useful guard is a test that pins the computed value for a known sampling period and maximum time. It should also confirm that each of the three checks trips exactly when the count reaches that value, so the rename is shown to be behaviour-neutral.